The plain-text reader still fails on some everyday files. When the first column is quoted and the rest are comma-separated, the delimiter is not detected. Stray short lines are not reliably skipped, and a quoted value that spans two lines in a space-separated file is not rejoined. A Latin-1 file with no BOM and no final newline should fall back to the default encoding and still yield its single data row. Importing real exports depends on this.

The existing delimiter test covers only pure comma, tab and space-separated quoted files. Before I change the reader I want the tests to describe the cases that break. The first is a header like "a",b, where a quote starts the line but commas do the separating. Detection probably sees the leading quote and settles on the quote/space style, so it should try comma first. For broken rows, the current test only checks that "1,twolines,3" is rebuilt and logged. I am adding a file with a lone "stray" line before the first data row and a "2,two" / "lines,3" pair further down. Column 0 must come out as exactly "1" and "2". So the stray line has to be dropped rather than glued onto the next row, since that would turn column 0 into "stray1", while the short pair is joined. The space-separated quoted case needs the same joining, with "two" and "lines" becoming "twolines".

For encoding, I write "name\ncafé" in Latin-1 with no BOM and no trailing newline. The encoding detector's GetType should return Encoding.Default's code page for it. The file should also yield one row, which pins down that the last line is kept even without a final newline. The reader fixes themselves live in the reader and encoding classes, which still need a look. These tests are the contract for them.